The splash screen form still depends on Visual Basic runtime helpers for simple string, number and comparison work, and its event and interop code carries clutter. It should read as plain C# and use only standard library calls. The splash behaviour should stay exactly as it is.

Today Timer1_Tick reads Label1 through Conversions.ToDouble, adds 1 and writes it back with Conversions.ToString. It then checks for "500" using Operators.CompareString with textCompare false, which is an ordinal comparison. Those helpers are the only reason for the Microsoft.VisualBasic.CompilerServices import here. Label1 only ever holds a whole number, starting at "00", so int.Parse and ToString give the same sequence "1", "2", and so on. A plain == on the string matches the ordinal compare. One edge: int.Parse would throw on a fractional label where ToDouble would not. That is acceptable because nothing else should write that label, though it is probably worth a quick check. The hWnd local and the unused result local around DwmExtendFrameIntoClientArea can go.

In the companion partial class, the Timer1 property setter builds a separate EventHandler and juggles a temporary variable. I'll unhook and rehook Timer1_Tick directly on _Timer1 instead. I'll also fix the misspelled pMarinset parameter name. A test should confirm that the label counts up by one per tick, and that Interfaz is shown and the splash hidden once the text reaches "500".